In the file-loading loop, the local list that collects files already present in the tab's selection is named `_FileData`. That name looks like a field, echoes the `FileData` type, and hides what the list holds. It should be renamed to say that it holds the selected files, so the loop reads clearly. Behaviour must stay exactly the same.

Inside the loop over `files`, each `FileInfo` is wrapped in a new `FileData`. The code checks whether the item's lowercased full name is a key in `currentTab.selection`. If it is, the item goes into a local `List<FileData>` called `_FileData`. The leading underscore is the usual mark for a private field, and the rest of the name is just the element type. So the name does not say that the list holds only the already-selected items, and a reader can mix it up with the type or with a member.

I'll rename it `selectedFiles`, which matches the `is_selected` test that guards the add. This is a pure rename. The declaration and the `Add` call change, and so must every later use of the list in this method, probably where the selection is restored after loading. I still need to check those uses, since a missed one would break the build or bind to something else. No new test is needed beyond making sure the project compiles and that selection is still kept after a reload.